The code that appends a timestamped line to the log file ends each entry with a byte written as the arithmetic expression 12 - 2. Readers cannot tell that this is meant to be a newline. The registry-loading code and the night-mode time check also carry casts that add nothing. I want these spots to say plainly what they do, so the code is easier to review and maintain. The log file format, the times loaded from the registry and the night-mode decision must stay exactly as they are today.

When the logging routine appends an entry, it writes the UTF-8 bytes of the current time, a semicolon and AddStr, then calls fs.WriteByte((12 - 2)). That evaluates to 10, which is the line-feed byte, so every entry already ends in a newline. The intent is hidden behind arithmetic, though. Writing (byte)'\n' produces the same byte and says what it means. I am keeping a bare line feed rather than switching to a carriage return plus line feed, because anything that reads this log probably expects the current byte layout.

In the registry loading, the value read into UINT32Value is passed to AddHours and AddMinutes through an explicit (double) cast. The name suggests it is an unsigned 32-bit integer, and that converts implicitly and losslessly to double, so the cast is noise. I should confirm the declared type before dropping it. If it is a plain uint, dropping the cast changes nothing about overload resolution or value. The night-mode check does the same kind of thing: it casts CurrTime.Hour and CurrTime.Minute to int, but DateTime exposes both as int already. I will leave the UInt32 casts on fm and to, and the (int) casts in the IsNightMode comparison, alone. Those actually bridge signed and unsigned types, and removing them would change how the comparison compiles.

None of this should change behaviour, so a test should pin down the behaviour that must survive. One check is that an appended log entry ends in exactly one byte with value 10 and nothing else. Another is that FromH, FromMin, ToH and ToMin values stored in the registry give the same picker times as before. The last is that IsNightMode gives the same result at the window boundaries. That means a current minute equal to the smaller or the bigger bound counts as inside, and one just below the smaller bound counts as outside.